The enemy movement scripts are hard to read and maintain. `DevilMove.Update` compares `Pogas.iesists` against a local `flag` that is always true, and it casts distance and speed fields to float for no clear reason. Each fade step also copies the renderer colour through its own oddly numbered temporary and a separate alpha local. The sibling enemy scripts have the same clutter and also pull in a Boo runtime helper just to build a label string. I want these scripts in plain, idiomatic C#, so that future gameplay fixes are easier to review, with exactly the same in-game behaviour.

Right now `Update` in `DevilMove` opens by declaring `bool flag = true` and only ever uses it in `Pogas.iesists == flag`. Five blocks fade the material alpha when `dzivibas` hits exactly 90, 70, 60, 50 or 30. Each block stores the target alpha in a local `a` and reads the colour into a differently numbered variable (`color`, `color4`, `color7` and so on) before writing it back. The distance checks against `KillDist`, `MaxDist` and `MinDist`, and the `UzbrukumaSpeed` multiplier, are all wrapped in explicit `(float)` casts. None of this changes what the code does, but it hides the real logic and makes each block look different when they are really the same.

The cause is the unusual form the code takes rather than any runtime fault. For a `bool`, `x == flag` with `flag` fixed at true is the same as `x`. The `(float)` casts are probably there because those fields are integers. A comparison between `Vector3.Distance`'s float and an int promotes the int implicitly, and `Vector3 * int` resolves to the float overload the same way. So dropping the casts keeps the same arithmetic. The line that adds `StandartSpeed` already relies on this without a cast. One thing to confirm is that none of these fields is a `double`. If a speed field were, removing the cast would stop it compiling, though a `double` distance field would still compile in the comparisons, so the build will not catch every case.

I could fold the five fade blocks into a lookup from health to alpha, but that reshapes the logic and invites questions about thresholds. For this pass I'll keep the five separate `if` blocks. I'll give each one a single local named `color` and write the alpha literal inline, so the blocks read identically and each stays easy to match against its threshold. The exact-equality behaviour described in the existing comment is a gameplay question and belongs in its own change, not mixed into a cleanup. The in-band movement and `ieksa`/`bija` handling keep their structure; only the casts go.

The same idioms appear in `EnemyMove`, `EnemyMove2` and `EnemyMove2Red`: the `flag` comparisons in `Update` and `Minus`, and the redundant casts. They also use `RuntimeServices.op_Addition` for the "Buries!" and "Shauj!" labels. Plain `+` concatenation of a string and `dzivibas` gives the same text, which lets the `Boo.Lang.Runtime` using go. I should cover those scripts together. Whether `DevilMove` has an `OnGUI` or other helper with the same pattern, I still need to check further down.

Testing should hold behaviour steady. Alpha should become 0.9, 0.8, 0.7, 0.5 and 0.2 at exactly those health values. A single `Pogas.iesists` click inside `KillDist` should deal damage once and clear the flag. The enemy should add `UzbrukumaSpeed` only while the distance is within the `MinDist`–`MaxDist` band, and set `ieksa` to 1 at or inside `MinDist`. Label strings should read the same as before.